The saved-configuration cards and the network-interface cards in the flyout are meant to look and behave the same: the same header with icon, name, subtitle and chevron, the same hover highlight, and the same collapsible details panel with a short fade. Today each card type builds all of this with its own copy of the code. Any tweak to spacing, colours or expand behaviour has to be made twice, and the two lists slowly drift apart. I want both lists to share one card frame, so a change to it shows up in both with no visible difference to users.

Right now `ConfigCard` derives from `Border` and its constructor does everything. It sets the corner radius and border, builds the header grid with three columns, the avatar square, the name and subtitle texts and the chevron, and wires hover to swap between the "Card" and "CardHover" resources. It hooks the click to `fly.ToggleConfigExpanded`, builds the details panel with a divider, fills in the IP/Gateway/DNS rows or the DHCP note, adds the action buttons, and finally calls `SetExpanded(expanded, false)`. `AdapterCard` repeats nearly the same frame line for line, with its own private `details`, `chevron`, `name` and `sub`, plus its own header grid, avatar, hover handlers and divider. That copy is the whole problem. Nothing is broken yet, but every cosmetic fix has to be made twice.

I'll pull the frame into a base class that both cards derive from. It is still a `Border`, and its protected constructor builds the header, avatar, name, subtitle, chevron, hover handlers and the details panel with its divider. Subclasses need to fill those parts, so `header`, `avatar`, `name`, `sub` and `details` become protected readonly fields. The chevron stays private because only `SetExpanded` touches it, and `SetExpanded` moves into the base unchanged. It still fades only when `animate` is true, the card is being expanded, and the details were not already visible.

I considered a static helper that builds the frame and hands the pieces back. It would need a tuple or several out parameters, and `SetExpanded` would still be duplicated in each card. Both cards are already `Border`s with the same expand logic, so inheritance fits better. The click handler stays in each subclass because the routing differs: config cards call `ToggleConfigExpanded(c, this)` and adapter cards call `ToggleAdapterExpanded(adapter, this)`. Keeping the flyout in charge of expansion state is why the base does not toggle locally.

Order of construction matters. The base constructor runs first, so the details panel is already in the stack, under the header, when the subclass starts adding rows and buttons. `ConfigCard` must therefore stop adding `details` to the stack itself, or it would be parented twice. Adding children to `details` after it is attached is fine in WPF. The name and subtitle start out empty, and each subclass sets `name.Text` and `sub.Text`. `ConfigCard` keeps its final `SetExpanded(expanded, false)` so cards rebuilt in the open state do not fade in.

`AddRow` also moves to the base as a protected static method. It gains an `out` parameter for the label `TextBlock`, because `AdapterCard` probably needs to keep a label around (it has a `speedLabel` field). `ConfigCard` just discards it into a local. In `AdapterCard` the duplicated constructor body goes away and it sets only its glyph and click handler. Its private `details`, `chevron`, `name` and `sub` fields must go so they don't hide the inherited ones. The `System` and `System.Windows.Media` usings also become unnecessary there, since `TimeSpan` and `Brushes` now live only in the base. I still need to check whether anything else in `AdapterCard`, such as its update path, relied on the old private names in a way the protected ones don't cover.

A test should check that both card types produce the same header layout and the same details panel containing a divider. It should check that `SetExpanded(true, …)` shows the details and sets the chevron to U+E70E, and that `SetExpanded(false, …)` collapses them and sets U+E70D. It should check that an opacity animation starts only on a collapsed-to-visible change with `animate` set, and that a `ConfigCard` created already expanded is visible without one. It should also check that `AddRow` appends one auto-height row each time, returns the value block and hands back the label block through its `out` parameter.